In the two-player fight (game2), the camera doesn't follow the fighters. As they move apart or across the arena, one or both can drift out of view. The camera should stay centred halfway between the two players, keeping its depth unchanged, so both stay on screen.

The Host setup builds the scene by creating the Player fighter and then, based on scene, either a Bot for game1 or a Player2 for game2. The return values of Fighter are thrown away, so nothing links the camera to the fighters. A CameraView component already has player1 and player2 Transform fields. Its LateUpdate is empty, so I'll have it set the camera position to the midpoint of the two x and y values and keep its own z. In Host, I'll keep the player's Fighter result. The game1 branch builds the Bot and returns early. For game2 I add CameraView to cam.gameObject and wire player1 and player2 from the Fighter results. Doing it only in game2 leaves the bot fight's camera as it is. Using LateUpdate means the camera reads positions after the fighters have moved that frame.

The test should start game2, push Horizontal2 to -1, and wait 0.5. That makes Player2 move while Player stays put. Then it checks that Camera.main sits at the midpoint of the two Transforms CameraView tracks, with z at -10. Fighter probably returns the glove, child 1, not the root, so the test should compare against those glove positions.